The piece-layout code in CellUnit holds the child PieceUnit components in a local variable with the generic name `array`. It should get a name that says what it holds, so the layout branches are easier to read. Behaviour must not change.

Right now the method collects every active PieceUnit under the cell with GetComponentsInChildren. It then branches on the count. With exactly one piece, it zeroes the grid cell size and resets that piece's position and scale. With up to four pieces it calls SetFourPiece. With more than four and up to six it calls SetSixPiece. With more than six it calls SetEightPiece. The local is called `array`, which says nothing about its contents, so I'm renaming it to `pieces`. The same cleanup is going through other scripts too, such as method-group delegate assignments and clearer local names.

This is a plain rename inside one method. The conditions, their order, the bounds and the calls all stay the same. That includes the redundant `> 4` check, which I leave alone so I don't mix in logic changes. Because nothing observable changes, no new test is needed. A check that cells with 1, 4, 6 and 7+ pieces still lay out the same is enough.